In the scene setup, the Advanced and Boss Rush mode buttons on the select-mode screen are built inconsistently. Advanced gets two sprite components on one graphic, and Boss Rush gets a plain sprite where the other mode buttons use a sliced one. On the credits screen, the two couatls and the acid drop get animators but no sprite to animate. Both screens should build these objects properly, so locked and unlocked mode buttons and the credits animations behave as in the game.

The select_mode buttons are set up by the button helper, and their ButtonGraphic children get the sprites. For btnAdvanced, the code calls sprite with "btn_mode_advanced" and then also adds a tk2dSlicedSprite to the same object. That probably leaves two competing sprite components. For btnBoss it only calls sprite with "btn_mode_bossrush", so it is not a sliced sprite at all. My guess is that the select-mode logic picks the locked or unlocked graphic itself at runtime and expects a tk2dSlicedSprite there. So I will drop both fixed sprite calls and give each graphic only a tk2dSlicedSprite. I won't keep the named sprites as defaults, because they would clash with the sliced component. Whether the controller really assigns the frame still needs a check.

In the credits loop, each "couatl" + i object and the "acid" object get a tk2dSpriteAnimator with clips, but nothing gives them a sprite. An animator with nothing to draw on probably fails or renders nothing. So I will call sprite("couatl" + i, "couatl") and sprite("acid", "acid") before adding each animator. The order matters if the animator looks up its sprite when it is added.

Tests should cover the select-mode flow. With modes locked, clicking btnAdvanced or btnBoss keeps us on titleScreen. With mode "111", each button reaches characterSelect with the right level and mode flags. A credits test should check that the couatls and acid animate without errors.